The force-feedback code for HID joysticks is nearly impossible to read because its names say nothing about what they are. Ioctl builders are called things like BuildBitRequest and BuildSetRequest. The effect struct's fields are named Bustype, Vendor and Product. The capability bits are called IsTemporary and IsLocked, and the rumble magnitudes are called Checksum and Sequence. Anyone trying to follow or fix rumble support has to reverse-engineer what each piece does. The names should describe the real evdev force-feedback concepts. Behaviour, struct layout and the ioctl codes must stay exactly as they are.

Today the interop helpers build correct ioctl codes under misleading names. BuildBitRequest makes the 'E' 0x18 read request, which reads key state. BuildAbsRequest adds its argument to 0x20, and it is called with 21, so it reads the event-type bitmask for force feedback. BuildSizedRequest reads AbsInfo at 0x40 plus the axis. BuildSetRequest is the write at 0x80 sized by IoctlRequest.StructSize, which uploads an effect. IoctlRequest's fields line up with the effect struct: type, id, direction, then a trigger pair and a replay pair. The current names Bustype, Vendor, Product, Ids and Identity look like input_id, which is what makes the code confusing. I'm renaming these to KeyStateRequest, EventBitsRequest, AbsInfoRequest and UploadEffectRequest. The fields become Type, Id, Direction, Trigger and Replay. DeviceIdentity becomes Length/Delay and DeviceIdPair becomes Button/Interval.

I'm keeping the type names DeviceIdentity and DeviceIdPair and only renaming their fields. Renaming the types too would spread the change further for little gain, and it could be a later step. The order, types and widths of the fields must not change, because Marshal.SizeOf and the 44/48-byte StructSize feed straight into the ioctl code. I'm only changing identifiers.

Other code changes along with this. The controller's HasCapability becomes HasRumble, which reads bit 80 of the query. The other capability flags get effect-type names. The rumble report's Sequence and Checksum become StrongMagnitude and WeakMagnitude, keeping the mapping: motor 0 and the right level go to strong, motor 1 and the left level go to weak. HeaderBuffer's Kind and Index become EffectType and EffectId. The supportsVibration bridge switches to HasRumble. I still need to search the rest of the project for the old names. A test should pin the encoded values of all four builders, including BuildEventBitsRequest(21, n). It should check that StructSize is still 44 on 32-bit and 48 on 64-bit. It should also check that SetRumble(left, right) puts right into StrongMagnitude and left into WeakMagnitude, with 0.5 giving 32767.